The undo test and the save/load test compare the game's state text before and after an action. Sounds played in between show up in that text, so the snapshots differ even when the game state is identical. The comparisons should ignore one-shot sounds and check only what is on screen.

Right now the undo test captures `afterHouse` with `Run`, then captures `undone` with `Run` after Control Z, and asserts the two are equal. `Run` returns everything the script wrote. That probably includes lines like "played: ..." for sounds triggered by placing a building or undoing. Those lines depend on what happened during each run, not on the resulting state, so the equality check can fail even when undo restored things correctly.

I'll add a `Screen` helper next to `Run` that strips every "played: …" line with a regex, and use it wherever two snapshots are compared for equality. That covers `afterHouse` and `undone` here, and `before` in the save/load test. The `placed` check only asserts that "ScoreText: 7" is present, so it can keep using `Run`. I'm not dropping sound output from `Run` itself, because other tests may assert on played sounds. The regex expects "\n" line endings, so I need to confirm that the output writer produces them.